The work-history tests build their calendar fixtures with the interval kind written as a raw numeric cast on TaIntervalType. The break intervals in the night-shift fixture use zero, and the overtime intervals elsewhere use one. Someone reading a fixture has to know the enum's numbering to tell a break from an overtime. The fixtures would also silently change meaning if the enum were ever reordered. The interval kind should be stated by its named enum member everywhere in these fixtures. Test behaviour should stay the same.

In this fixture, taCalendarWorkDayDef4 gets two breakfast ("SN") intervals added to its Breaks collection. The first runs 22:00–22:15 and the second runs 01:15–01:35. Both set AttType to (TaIntervalType)0. The comment explains that the two breaks together make the 35 minutes separating 8:00 from the 7:25 expected for "PR", so the test depends on these intervals being treated as breaks. Nothing in the line itself says that zero means a break. The reader has to infer it from the collection name or look up the enum. The related fixtures in other files do the same thing with (TaIntervalType)1 on entries added to Overtimes.

The fix is to write the enum member name instead of the cast. In this file that means TaIntervalType.Break for both break intervals. The companion fixtures get TaIntervalType.Overtime. I am assuming that Break is the zero member and Overtime is the one member. The Breaks/Overtimes collections and the comments point that way, but I still need to check the enum definition, because if the mapping differs this quietly changes what the tests exercise. Another option would be to drop AttType and rely on the default value. That would hide the intent even more and ties the fixture to whichever member happens to be first, so I am spelling the member out explicitly.

This is purely a readability and robustness change. The begin and end times, the attendance period details, Trim = false and the order the breaks are added all stay exactly as they are. The 01:15 break is dated 16 January even though the shift starts on the 16th at 22:00, so it falls before the shift rather than after midnight into the 17th. That looks odd, but it is outside this change and I am leaving it alone. Other test files probably contain more numeric casts of TaIntervalType. I should search the project for "(TaIntervalType)" and "(TaIntervalType) " so the cleanup is consistent.

No new test is needed. The existing assertions, such as PR summing to 7:25 on this day and the various overtime expectations in the other fixtures, should keep passing unchanged. That is the evidence that the named members match the old numeric values.